The main form of the CalvaLio test launcher carries leftover verbose patterns. The designer cleanup copies components into a throwaway local before disposing it. Each button handler that opens a test dialog declares its form variable as null on one line and assigns the new instance on the next. The behaviour is correct, but the noise makes the handlers harder to read and review, and it is out of step with the cleanup happening across the other forms and control arrays. The form should read as plain, idiomatic C#, with exactly the same runtime behaviour.

Today the disposal path in this form checks components for null, assigns it to a local named tempRefParam, and calls Dispose on that local. The local adds nothing, because components is not reassigned between the check and the call, so calling Dispose on the field directly is equivalent. The six click handlers all follow one shape. CmdTestMCI32_Click, CmdTestMSCAL_Click, CmdTestMschrt20_Click, CmdTestRICHTX32_Click, CmdShdocvw_Click and CmdTestIndexed_Click each declare a dialog variable set to null, then assign a new instance, call ShowDialog, and call Dispose. The separate null initialisation is dead, since the variable is overwritten before any use.

I want to fold each declaration and construction into one statement and drop the temporary in the disposal path. That matches what I am doing elsewhere. The web browser form's resources and navigate address get the same treatment, as do the chart form's InstancePtr getter and combo items, the rich text form's style masks, and the flat scroll bar array's result locals. One option is to wrap each dialog in a using block, which would also dispose it if ShowDialog throws. I am not doing that here. It changes behaviour on the exception path, and the goal of this pass is a purely cosmetic cleanup. The existing comment in CmdTestMCI32_Click explains that a closed modal dialog is only hidden and is disposed explicitly. That comment stays next to the now single-line declaration, because it still describes what happens.

There are no real edge cases. Each click still builds a fresh dialog, ShowDialog still blocks until it is closed, and Dispose still runs afterwards in the normal path. The null guard on components stays in place, so a form with no designer components still skips disposal.

Nothing else in this file needs to change. A check should confirm that each button still opens its matching dialog modally, once per click. It should also confirm that closing the dialog leaves it disposed, and that disposing the main form with components null does not throw. Beyond a clean build, I would re-run whatever smoke test exercises these buttons to be sure the behaviour is identical.